The shared framework library these entity classes build on now lives under the Fenlalio.CommonLibrary namespace, not Vortal.CommonLibrary. Across the AlraBex entity code, including this PrefixSegmentation repository in AlraBex.Entities.Test, the using directives and fully qualified references still name Vortal. They will no longer resolve once the project builds against the renamed library, so the code stops compiling. Every reference should point at Fenlalio.CommonLibrary. Runtime behaviour must not change: the same stored procedures are called, and the persistence prefix is still taken from the current business transaction context.

This repository brings in three namespaces from the framework: the Collections, Entities and root CommonLibrary namespaces. It also reaches into the BusinessTransactions namespace through a fully qualified path, once for each procedure name it builds. InsertProc, UpdateProc and DeleteProc each format PROC_INSERT, PROC_UPDATE or PROC_DELETE with BusinessTransaction.CurrentContext.PersistencePrefix and intern the result. The get-by-id, get-all and bulk-load paths do the same with inline "[dbo].[{0}_PrefixSegmentation...]" templates. Each of those three paths picks between an audit-fields procedure and a "WithoutAuditFields" procedure according to GetAuditFields.

Every one of those references is spelled Vortal.CommonLibrary, but the library is now published under Fenlalio.CommonLibrary. Until every spelling is updated, the usings and the qualified BusinessTransaction accesses fail to resolve. The failure is all at compile time. The types, members and procedure templates stay the same, so the fix is purely about names.

I am keeping the fully qualified form for the BusinessTransaction access and only swapping the root segment. Adding a using for the BusinessTransactions namespace and shortening the calls would be tidier. But this file follows the generator's template, and the other generated repositories in the project use the same qualified style. Diverging here would make the next regeneration noisier. The sibling files being changed alongside it, such as the SimpleGen2Entity repository and the Sybetec and ViewElements business transactions, get the same literal substitution. I also keep the using block in its current order and composition.

The main edge case is completeness. One leftover Vortal reference in a using or a qualified name is enough to break the build. So after editing, I will search the whole solution for "Vortal." rather than trust a file-by-file pass. That search should cover strings and comments too, such as type names in configuration or serialized type names. A qualified name inside a string would compile but fail at runtime. Nothing in this file embeds the namespace in a string literal. The procedure templates only hold the "{0}_PrefixSegmentation..." pattern, so they stay exactly as they are. Microsoft.SqlServer.Server and the System usings are unrelated and stay put.

Beyond this file, project references or package versions probably need to point at the renamed library assembly. Generator templates probably need to emit the new namespace, or regeneration would reintroduce Vortal. Any config sections naming Vortal types need a look, and so do derived repositories that override these members or refer to the base types by qualified name.

For testing, the first check is that the solution builds with no Vortal references left. After that, a repository test for PrefixSegmentation should confirm that InsertProc, UpdateProc and DeleteProc still resolve to the formatted names under a known PersistencePrefix. It should also confirm that get-by-id, get-all and bulk-load call the audit or non-audit procedure depending on GetAuditFields. That pins down that the rename did not alter the procedure names or the prefix lookup through CurrentContext.